The range checks in the memory writer hard-code numeric limits such as 127, -128, 255, 32767, -32768 and 65535, both in the comparisons and in the error messages. Nothing ties these numbers to the integer types the values are cast to, so a mistyped digit would go unnoticed and the check and its message could drift apart. The bounds should follow directly from the target integer types. Accepted values, rejected values and the text of every error message should stay exactly as they are today.

Today each writer method checks its argument against literal bounds before casting. WriteInt8 rejects values above 127 or below -128 before the byte cast. WriteUint8 rejects anything above 255. WriteInt16 rejects values outside -32768..32767. WriteUint16 rejects anything above 65535 and then casts through short. The error messages repeat the same literals as format arguments. The two string writers also compare a byte array length and a count against 255 and 65535. The logic is right. The weakness is that the numbers are written out by hand in two places per method.

I want to use the limits of the types being cast to: sbyte, byte, short and ushort MinValue and MaxValue. That makes each check state the intent directly, "fits in the type I am about to cast to", and the message arguments come from the same source as the comparison. I am not adding my own named constants. The framework limits already mean exactly this, and anything else would just be another place to keep in sync. The Chinese message texts in the string writers contain "255" and "65535" inside the literal text. I leave those strings alone, because the goal is to keep output identical.

I need to check that behavior really does not change. Comparing an int against sbyte or short limits widens those limits to int, and comparing a uint against byte or ushort limits widens them to uint, so the comparisons give the same results as before. In string.Format, the boxed sbyte, short, byte and ushort values are integral types, so "{0:d}" still renders them as plain decimals and the messages read the same. The UTF-8 byte-count rule, including the 255-byte limit, is unchanged.

Tests should pin each boundary on both sides. For Int8: 127 and -128 pass, 128 and -129 throw. For Uint8: 255 passes, 256 throws. For Int16: 32767 and -32768 pass, 32768 and -32769 throw. For Uint16: 65535 passes and writes FF FF, 65536 throws. A test should also assert the exact message text. For the strings, 255 UTF-8 bytes must pass and 256 bytes must throw, and the same applies at 65535 and 65536 for the longer form.